Code format sync can silently miss changes. After a pull, the stored last-sync date is set to the moment the results are saved, not to when the request went out. A format changed on the server while the request is in flight is therefore never fetched. The next pull should ask again for anything changed during the previous request.

Right now the pull reads `device.LastCodeFormatDate` and calls `facade.GetCodeFormats` with it. Once the upserts are done, inside the same transaction, it sets `device.LastCodeFormatDate = DateTimeOffset.UtcNow`. That timestamp is later than the request. Any code format the server changes between sending its answer and that assignment falls before the new stored date, so the next pull, which asks only for changes since that date, never receives it. The fix is to capture `DateTimeOffset.UtcNow` just before calling `GetCodeFormats` and store that value instead.

The date should still be written in the same transaction as the upserts, and the empty-answer path should still leave it alone. Some rows changed during the request may come back twice. That is fine, because they are upserted. Clock skew between device and server remains and probably needs a separate look. A test should show that a format modified after the request starts is requested again on the next pull.